The projected UICommand class in Windows.UI.Popups is incomplete. It has no way to call the activation factory's three creation overloads: label only, label with handler, and label with handler and command id. It also cannot wrap a native UICommand when one arrives through marshaling. Other parts of the class already expect a held inner reference and a default interface view, which are not there. The class should create commands through all three factory overloads and rehydrate native instances, the same way MessageDialog, UICommandSeparator and CredentialCommand should. Without this, UICommand cannot be used from C#.

UICommand is declared as a sealed partial class that implements IUICommand, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The member right after the class opening says it uses _inner when set and otherwise the native object, so registration and identity share one pointer. That means the class already depends on an _inner field, and probably on a _default view and a lazy interface cache, that nothing declares. The other partial pieces probably also call IsOverridableInterface and AsIUICommand. I still need to check which of those already exist elsewhere in the class.

Two things are missing. The first is a way to reach IUICommandFactory, whose Create, CreateWithHandler and CreateWithHandlerAndId sit at vtable slots 6, 7 and 8. The second is an internal constructor that takes an IObjectReference, which the marshaler uses for a native UICommand. I'll add a nested _IUICommandFactory that gets its object reference from ActivationFactory<UICommand> using the IID of the factory interface. Each method calls the slot through an unmanaged Stdcall function pointer and returns the raw IntPtr. The public constructors can then decide how to take ownership of that pointer.

I considered a static readonly field for the factory instance. If activation fails in a static initializer, though, the type is poisoned for the rest of the process. Instead I'll use a lazily assigned static with ??=. If the field initializer throws, _instance is never assigned, so the next call tries again. Once the factory is found, it is kept. The assignment has no lock, so two threads may each build an instance. That wastes one lookup and does no harm.

Marshaling needs care for each argument. The label goes through MarshalString.FromManaged and DisposeAbi. The handler goes through MarshalDelegate.CreateMarshaler, using the IID of the UICommandInvokedHandler helper type. Its ABI comes from MarshalInterfaceHelper.GetAbi and it is released with DisposeMarshaler. The commandId is an arbitrary object passed through MarshalInspectable<object>. All cleanup goes in finally blocks so that a failing HRESULT, which ThrowExceptionForHR raises, still frees the strings and references. A null handler or null commandId should marshal to a null pointer rather than throw, and I want to confirm that the helpers behave that way. The object-reference constructor calls As with IUICommand's helper IID. It builds _defaultLazy over AsIUICommand so that the default interface view is built only on first use, and it creates an empty _lazyInterfaces dictionary. Because the class is sealed, IsOverridableInterface simply returns false.

The same shape has to go into the sibling projections. MessageDialog gets a factory with Create and CreateWithTitle at slots 6 and 7 plus the same fields and constructor. UICommandSeparator has no factory but needs the same fields, constructor and IsOverridableInterface. CredentialCommand gets CreateCredentialCommand and CreateCredentialCommandWithHandler at slots 6 and 7. The public constructors of UICommand should call the factory methods and wrap the result, and I need to check that they do so with the right reference-count handling.

Tests should check several things. Each constructor overload produces an object whose Label reads back correctly. A handler passed to CreateWithHandler is invoked with the command. The commandId round-trips with the same identity. A UICommand returned from native code, for example from a MessageDialog's commands collection, wraps correctly and answers the IUICommand members. Finally, a failed activation does not stop a later attempt from succeeding.